When the CPV categories component is initialized a second time on the same view model, the per-master-category counts still include the previous selection instead of showing only the newly supplied categories. Re-initializing, for example for another customer or a reload, should show exactly the new selection.

In the existing test, a model set up from picks ends with counts of 0 and 2, with two codes under "09". If I call InitializeCpvCategoriesComponent again on that model with just one code, "031" under "03", the counts should be 1 and 0. That is the same result a fresh model gets from the server data. The likely cause is that the selection state survives between calls: SelectedMasterCategoriesCpvDictionary, and whatever feeds SelectedCpvMasterCategoryList, probably only gets added to and is never cleared. I still need to check how the final boolean argument changes that path.

The fix belongs at the start of initialization. There I rebuild the dictionary and the master list, rather than removing stale entries one at a time, so that leftover "09" entries cannot remain. Some master categories will have no codes in the new selection, and they should still be listed with a count of 0. The test should extend the picks case by re-initializing the same instance and asserting the counts are exactly 1 and 0. That pins down replacement rather than accumulation.